The current-date label builder stores the year in a capitalized local variable that is used once and adds nothing. The codebase is being tidied toward clear, conventional local names. The output must stay exactly the same: year, two-digit month and day, and the localized suffix.

The method takes DateTime.Now into dt. It copies dt.Year into a local named Year, which breaks the lowercase naming used for locals and is read only once. The label is then built as that year, a dot, the month padded with "D2", a dot, the day padded with "D2", and then Resources.LangDateLabelSuffix. The trace logging on each side of this is not affected. The simplest fix is to read dt.Year inline. I could rename the local instead, but inlining matches how the month and day are already read and removes a line. Since every part still comes from the same dt snapshot, the output stays the same. A zero-padded date format string would also work, but it could subtly change culture or formatting behaviour, so I am leaving the concatenation alone.

This matches the naming cleanup in the related files, where single-letter locals and parameters get descriptive names. Nothing else depends on this local. A test should pin a known date, such as 3 March, and check that the output is the year, then "03", then "03", with the suffix appended.